The test helper's description of a started window still says the first follow-up selects the Settings tab, but it now opens the Motor tab. Tests also need a way to put private flags of a form or control into a given state, not only read them, so that situations like a link lost during start-up reading can be reproduced.

The helper class gives tests reflection access to private instance fields through `Get<T>`, and can invoke private methods through `Call`. Nothing lets a test write a field. A test for a lost link during the start-up reading has to force `FL_ComLost`, `FL_EchecLecture` and `FL_SuiviAutorise` the way a run of timeouts would leave them. Driving a real board into those timeouts would be slow and unreliable. So I am adding a `Set` beside `Get` that uses the same non-public instance lookup and calls `SetValue`. Like `Get`, it will throw if the field name is wrong, which is what a test should do. A property setter isn't needed for these flags.

The comment on `Started()` also has to match the new behaviour, where the first follow-up selects the Motor tab. Tests that relied on the Settings tab now select index 2 themselves. Another test pins the Motor tab by asserting `SelectedIndex` is 1 once `f_FirstDispaySTA_IsDone` is true.